When the channel form runs under Mono, the indicator panels no longer line up with the columns of the channel grid. They are pushed out of place at startup. They should stay exactly over the columns whose widths are set when channel status loads, so each indicator matches its channel column.

The form's designer setup sets AutoScaleDimensions to 6 by 12 and AutoScaleMode to Font. So when the form is shown, WinForms works out a scale factor from the actual font metrics and rescales child controls. Under Mono the font metrics differ from the 6x12 baseline, so the factor is not 1. The indicator panels get moved and resized. The grid columns, though, get their widths from LoadChannelStatus in pixels. The two sets then drift apart.

I want to switch AutoScaleMode to None, so no font-based rescaling happens. The panels then keep the positions that agree with the column widths. I could instead recompute panel positions after scaling or scale the column widths too, but that spreads the fix across LoadChannelStatus and still depends on Mono's font metrics. The cost is that the form will not adapt to high-DPI or large-font settings. I am accepting that for a fixed-layout tool. I will add a comment saying why. A check should confirm that panel left edges match the column boundaries under both Mono and .NET.